This file imports two namespaces it no longer uses: the dynamic query builder namespace and the batch-processing request transmitters namespace. They add warning noise and suggest dependencies that do not exist. The frontend view models should import only what they actually use, so the directives stay accurate.

The file's using block lists Norrorel.Framework.DynamicQueries.DynamicQueryBuilder and Bestmix.Domain.DtoTransmitters.Requests.BatchProcessing. As far as I can tell from the file body, nothing in it refers to types from either namespace. The parent Norrorel.Framework.DynamicQueries stays, and so does Bestmix.Domain.Dtos.BatchProcessing, which probably covers the batch-processing DTOs it does use. This is part of a wider sweep across the view models. Elsewhere, unused directives are being dropped, and files that lacked explicit usings are getting them added.

I only want to delete those two lines and leave the rest of the list in its current order. I'm not reordering or switching to global usings, so the change stays easy to review. The risk is a type or extension method that resolves only through one of these namespaces. A clean build with no new unresolved-symbol errors is the real check, and behaviour should stay exactly the same.